When grid columns are registered as translation keys, two columns with the same mapping name (compared case-insensitively) both get inserted as new translation rows. The result is duplicate keys in the translations table. Each distinct key should be added only once per run.

Both places that seed translation keys follow the same pattern. They load db.translations into the list `all` and walk gridGroupingControl.TableDescriptor.Columns. Any column whose MappingName already matches a key case-insensitively is skipped. Otherwise a new translation is built and passed to db.translations.Add, and db.SaveChanges runs after the loop. The duplicate check only looks at `all`, which is a snapshot taken before the loop. Rows added during the loop never make it into that list, so a second column with the same name, or one differing only in case, passes the check again. There is even a comment in the first block admitting this.

The simplest fix is to append each new tColumn to `all` right after adding it to the context. The existing Any check then covers both stored rows and ones queued in this run. I could also query the context's Local set or keep a separate HashSet. Appending to `all` keeps the existing lookup and case handling unchanged, and the stale comment can go. The second block at the later loop has the same structure, so I apply the same fix there. The new row's Key presumably comes from MappingName, but that is worth confirming so the lookup matches. A test should feed two columns whose names differ only in case and expect exactly one translation row after SaveChanges.